Two spots in the channel-selection code have redundant casts. The three-element byte list is initialised with each zero cast to byte, and the band index goes through an intermediate ushort cast before becoming the band enum. Please remove this noise without changing behaviour.

In Cal35Best3Channel, best3_channel is built as a List<byte> of capacity 3 with three entries, each written as (byte)0. A constant int literal that fits in byte converts implicitly in a collection initializer, so plain 0 gives the same values. In AutoChannelSelect, the int band goes through (ushort) and then to EnumWirelessBand. Casting an int straight to an enum is allowed, so the middle step adds nothing for the values 0 and 1 that the message line expects. For a negative or large band, the ushort step would wrap the value before it became the enum, and a direct cast would keep the original int. That matters only if such inputs occur, so the callers probably need a quick look.

Behaviour should otherwise stay the same. A test should check that AutoChannelSelect(0) and (1) set m_band to the same enum values as before, and that Cal35Best3Channel still starts from three zero channels.